Deleting property definitions or object instances through the Entity Framework data layer fails partway through. When the code loops over related property values or instance references and deletes each one, and sometimes saves changes inside the same loop, the enumeration breaks. This happens because the collection or open query being iterated changes while the loop runs. The result is an exception or an incomplete cleanup that leaves orphaned references and values behind. Every matching value and reference should be removed reliably in one pass, however many there are.

The current code deletes entities while iterating over the very source it enumerates. In the property-definition path, the code filters `propertyDefinitions.First().ObjectPropertyValues` with a lazy `Where`. It then calls `context.ObjectPropertyValueEntities.DeleteObject` on each result. Deleting an entity in Entity Framework detaches it from its navigation collection, so the underlying `ObjectPropertyValues` collection changes mid-enumeration. That throws "Collection was modified". In the instance-removal paths, `references` and `referencesChildren` are `IQueryable` results that are still being read. Inside the loop the code calls `DeleteObject` and then `context.SaveChanges(SaveOptions.AcceptAllChangesAfterSave)` on every iteration. Saving while a query reader is still open on the same connection will probably fail, and deleting tracked entities during enumeration is fragile regardless.

The simplest fix is to materialize each sequence with `ToList()` before looping. The loop then walks a stable snapshot, and deletes and saves can't disturb it. I'm keeping the per-iteration `SaveChanges` calls. They look wasteful, but moving them out of the loop would change when constraint errors surface and how far a partial failure gets. That's a separate decision from this bug. Another option would be to restructure around a set-based delete, but the existing pattern is per-entity `DeleteObject`. Snapshotting keeps the current behavior and removes the crash.

The same pattern appears in several places: the property values loop, and the `references` and `referencesChildren` loops in both the "no other parent" branch and the plain else branch. All of them need the same treatment, or one path would still fail. Empty sequences behave as before. Large reference sets now load fully into memory, which is acceptable because each entity gets loaded to be deleted anyway. I should check whether other loops in this file delete inside a live enumeration. A quick look at `_getObjectInstancesByObjectTypeIDQuery`'s outer loop may be worthwhile too, since it also encloses the deletes.

A test should create an object type with a property definition and at least two instances that have values for it, then delete the definition. It should assert that no exception is thrown and no values remain. A second test should remove an instance that has several parent references and child references, in both branches, and confirm that all of them are gone.